The CompanyFileCache timing logs for SET and GET report wrong durations. Any operation taking a second or longer shows only the leftover milliseconds, for example 1.2 seconds logged as 200 milliseconds. The logs should report the full elapsed time so slow cache operations can be seen and diagnosed.

Both the SET and GET paths start a stopwatch and stop it in a finally block. They then log "*** CompanyFileCache (...) took {stopwatch.Elapsed.Milliseconds} milliseconds". TimeSpan.Milliseconds is only the millisecond component, 0–999, after whole seconds are taken out. So any call that takes a second or more is logged as a misleadingly small number. That hides exactly the slow calls these log lines exist to catch. The fix is to use Elapsed.TotalMilliseconds, which is a double covering the whole span. I could use stopwatch.ElapsedMilliseconds (a long) instead. TotalMilliseconds, though, keeps sub-millisecond precision, and the message wording stays valid either way.

The value becomes fractional, so the log text will show decimals. Anything that parses these lines for integers probably needs a look. Both the SET and GET messages need the same correction. A test is hard here because it depends on timing. At most, a test could check that a deliberately slow operation logs a value of at least 1000.